Pending debug messages can sometimes be dropped without ever being sent. A message whose scheduled time falls due between the send pass and the cleanup pass gets removed without being sent. Every scheduled message should be delivered exactly once before it leaves the queue.

Inside the lock on _pendingMessages, the flush runs two loops. The first walks forward and sends each message for which isReady returns true. The second walks backward and removes each message for which isReady returns true. isReady reads DateTime.UtcNow through DateTimeEx.GetTotalSeconds on every call, so the two loops judge readiness against different clocks. If a message's scheduleTime passes after the send loop checks it but before the removal loop does, it is removed but never sent. That race is the bug.

I'll take the current time once, before the loops, and pass it into isReady, so both loops agree on which messages are due. Because the lock is held throughout, the list doesn't change between them. Merging sending and removing into one loop would also work, but that changes how a failed send in the try block relates to removal. Passing one timestamp keeps today's structure and behaviour. A test should use a message scheduled just after the captured time and check that it stays queued rather than vanishing unsent.